The general store list starts out empty, and the inventory has no access to it. The store should offer an extra loadout slot and a protein machine upgrade. The inventory and mock server need to know those products so purchases can take effect and persist across scenes.

Today the scene builder creates StoreProducts as an empty StoreProductList, and only the energy list holds anything (InfiniteCharge). BuildInventory takes no arguments, so the server it creates has no view of the store. I want two real products: a SlotUnlock named "LoadoutSlot" that grants one slot, and a ProteinMachineUpgrade named "ProteinMachine" with RateMultiplierBonus 0.5 and CapacityFlatBonus 100. I create them through the existing Product<T> helper, configure them, and add both to StoreProducts.

I don't want the inventory to build a second copy of these products. Instead I pass store.StoreProducts into BuildInventory(StoreProductList), which assigns it to server.StoreProducts. That way the store and the server share the same instances. The signature change means every caller of BuildInventory needs a check. A test should confirm that the list holds exactly these two products with those values, and that the server's StoreProducts is the same list the store uses.